The sprite-caching loops in the common namespace call their loop variable `temp`, which says nothing about what it holds. We want the loops that load the adorn and icon atlases to read clearly, with behaviour left exactly as it is, so later maintenance is easier.

The cache-building code clears `_spritesCache`, then loads all sprites from the "Atlas/Adorn" and "Atlas/Icon" resource folders. For each one it builds a key by lowercasing the name and stripping ".png", and adds the sprite only if that key is not already present. Both loops call the iterated sprite `temp`. That hides intent and makes the two loops harder to scan. The fix is to rename the variable to `sprite` in both places. I could also fold the two loops into a shared helper, since they are identical. But that changes structure, and a readability-only change should stay minimal.

The variable is scoped to each foreach, so nothing outside these loops refers to it. The new name does not clash with the `Sprite` type in C#, because identifiers are case-sensitive. The first-wins rule for duplicate keys between the atlases stays the same. No test needs to change. If one exists, it should still find adorn sprites winning over icon sprites with the same key.